The `IsValid()` override reports an object as valid when just one of its parts checks out, even if the threshold, target, attack, enable or gain values are bad. Validation should pass only when the base checks and every one of these parts are valid, so invalid settings stop slipping through.

Right now `IsValid()` ORs `base.IsValid()` with `IsValidThreshold(Threshold)`, `IsValidTarget(Target)`, `IsValidAttack(Attack)`, `IsValidEnable(Enable)` and `IsValidGain(Gain)`. The result is true as soon as any single operand is true, so a valid base alone covers for a bad gain or threshold. The doc comment states the same OR behaviour, so the wrong intent is written down as well as coded. The fix is to join all six checks with AND and rewrite the summary so it says the result is true only when every part is valid. Short-circuiting now stops at the first failure, which is fine as long as the IsValid* helpers are pure checks. That is probably true, but I'll confirm none of them has side effects.

Callers that relied on the lenient result will now see false for partly invalid objects. That is the intended behaviour, but it is worth checking where `IsValid()` gates saving or applying settings. A test should set up a fully valid instance and assert true. It should then make each field invalid one at a time and assert false, and also assert false when only `base.IsValid()` fails.